The legacy form screens (the forms list, a single form, saving it, and the attachments view) have no end-to-end test. They reach the backend through APIcaller's base rather than the newer path, so a change there could break them silently. I want a test that walks through all four screens against the fake backend and checks what the user would see and what gets stored.

The existing tests in this class drive the app through Player.Commands, poll the UI with App.Run and Ui.Lines, and inspect app.Backend.Store. The one just before this checks that a roof photo attachment is stored with its parentUuid and label. The K4 legacy screens go through APIcaller's base, and nothing exercises them end to end. I'll add one test in the same style rather than four separate ones, because each step depends on the previous one. The form opened from c-1 / f-1 is the one that gets saved, and attachments are opened for the same case.

The test should pin down several things. The list for c-1 shows f-1 titled "Site inspection". Opening the form shows roof_age as "[input] 6". After setting the AdvancedInputField under ContentWindow/roof_age/Input to "7" and calling SysalinForms.SaveForm, the stored f-1 data has roof_age "7". Finally, the attachments view for c-1 shows at-1 labelled "Roof front". Each wait gets the same 10 limit the other tests use, since the calls are asynchronous. I still need to check that the fake backend's seed data includes these records and that each command name matches a registered handler.